Writing a GML collection fails or produces garbage when the host process is 64-bit. The writer's srsName string and the multipoint, polyline and region sub-objects inside a collection are referenced by 32-bit addresses. The current code reads them as full native pointers, so on a 64-bit host it picks up eight bytes where only four belong. Collections should write their srsName, their multipoint and polyline parts, and their region polygons with holes correctly. This matters because MultiGeometry output is wrong or crashes as things stand.

Right now the collection writer dereferences `(Byte*)a + 8` as an `sbyte**` to get the srsName. It dereferences `pObject + 104`, `+ 100` and `+ 96` as `OBJECT**` to get the multipoint, polyline and region sub-objects. The single-geometry path that sets srsName when `bSetSRS` is true reads it the same way. Those reads take a native-width pointer. The structures keep 32-bit slots there, which the tests build with `(int)` casts and memory from `AllocBelow4GB`. On a 64-bit process each read pulls in the next four bytes as the high half of the address. The result is a wild pointer, a crash, or the wrong string or object.

The fix I want is to read each slot as a `uint` and widen it to the pointer type: `(sbyte*)*(uint*)` for the srsName and `(OBJECT*)*(uint*)` for the three sub-objects. Using `uint` rather than `int` avoids sign extension if an address sits in the upper half of the 4 GB range. Changing the structure definitions to native pointers is not an option. The layout is fixed by offsets the code already hard-codes, and the host allocates below 4 GB exactly so that 32-bit slots work. I'll update the nearby comments so they say the addresses are 32-bit, so nobody "fixes" this back to a pointer-width read.

Edge cases: an empty collection never reaches these reads, because each is guarded by `CollectionHasMpoint` and its siblings. The srsName read happens unconditionally inside the try, so the writer must always carry a valid address at offset 8. Other reads of pointer-typed fields elsewhere in this file, such as the `polygons` array inside `OBJECT`, probably need the same treatment. I should check them rather than assume they are fine.

The existing test only covered a region inside a collection. It should grow to build a collection with all three parts through 32-bit slots. That means a multipoint, a two-part polyline, and a region that has an outer ring with a hole plus an island. The writer should have the srsName set and axis swapping on. The test should pin down the srsName attribute, the multipoint and linestring coordinates after the axis swap, and the fact that exactly two polygons come out. The first polygon carries the hole as an inner boundary and the second has none.